Several boolean checks across the UI code compare a bool result against a local constant set to true. These comparisons add nothing and make simple conditions harder to read. The checks should read as plain boolean tests, with exactly the same behaviour as before.

In OnSerialPopUpClose, the app-link decision ends by comparing DRAppInstalledChecker.IsAppInstalled_Android(SerialCodeData.PackageName) with a const AndroidBool that is true. Comparing a bool to true gives the bool itself, so the constant only adds noise and suggests a platform meaning the condition does not have. I'll drop the constant and use the call's result directly. Because && short-circuits, the installed check still runs only when both UrlScheme and PackageName are non-empty. When checkFlag is false, the store URL is still used.

The same pattern shows up in the gacha badge controller (isTursed), the friend point exchange popup (selectionCheck, including the negated form), and the winner list (isExistSettingDict inside a negation). Each one becomes the plain bool or its negation. The logic doesn't change, so existing tests for these paths should pass as they are. A test on OnSerialPopUpClose could pin that the app link is chosen only when the scheme, the package name and an installed app are all present.